The remote firmware list form has its threading backwards. The calls to the firmware service, both for the list and for each file download, run on the UI thread, so the window freezes while the network works. Meanwhile the local-database part of the grid is filled from the background thread. Updates can also fail without anyone being told. When a downloaded firmware cannot be stored locally, for example because its Id is already taken in the local database, the user sees nothing. The network work should run in the background, every grid write should happen on the UI thread, and each firmware that fails to update should produce an error naming the printer and firmware label.

Right now the background worker's DoWork fetches the server list, stores it in ServerPrinterFirmwareInfo and then calls GetLocalDBFileInfoList directly. That method fills the local firmware column of the grid, so those cells change on a non-UI thread. The service call that returns the list does the reverse: its try/catch, including GetPrinterFileInfoFullList, sits inside Invoke. The same is true of the download block in GetServerFile. So the slow part runs on the UI thread and the grid writes run on the worker thread. GetServerFile returns void, and every failure only goes to AppLog. Those failures include a path outside the document folder, a download exception and a failed database insert. The caller has no way to report them.

My plan is to turn this around instead of adding more Invoke calls. The service and file work stays on whatever thread calls it. Only the MessageBox in the catch is marshalled with Invoke, and GetLocalDBFileInfoList is called through Invoke from DoWork. I could move all the grid filling into RunWorkerCompleted instead, but keeping the current flow and wrapping just the UI-touching call is the smaller change. GetServerFile becomes bool, starting false and returning that on each early exit. I'll also put the FileStream in a using so the handle is released on error. The caller still needs checking. Where it loops over selected rows, it should show a formatted error per failed row with the printer name and FW label, and marshal that message to the UI thread if it runs on the worker.

The edge case that matters is a server row whose Id already exists locally with an older version. It should count as an update candidate, but the insert cannot succeed. Today that fails silently. Afterwards it should return false and produce exactly one error. Rows that are already current should keep producing the version message they produce now.

The test should seed a local StoredFiles row with Id 8 at version 2 before the form opens. It should subscribe to the grid's CellValueChanged before Show and record InvokeRequired on every change, then assert no change arrives cross-thread. It should check that row 1's local firmware column shows "FW 2.00" after loading. For the second update it should select row 1 as well, wait for three messages, and check the last one is the update error for "BIG 3 TOUCH CZ" / "FW 3.00". The old assertion that row 1's local firmware is null goes away.